Several extension methods in the CAD curve helpers use local names that hide what the variables mean: `sr`, `sign1`/`sign2`, `newConnt`, `pl2EndPoint`, `currentArc`, and similar ones in the sibling helper files. Reading the set-equality check, the closed-chain check and the arc-to-polyline code means tracing each flag by hand to learn what it records. Those locals should have names that state their role, such as a match found, an end linked, a vertex position, or the far end of an arc. Behaviour must stay exactly as it is, because other code relies on these helpers.

The first method loops over `cs1` and, for each item, scans `cs2` for one that `IsEqual` matches within `presion`. It records the result in a bool called `sr` and returns false as soon as an item has no match. The closed-chain check takes each line's start and end points and marks `sign1` or `sign2` when some line in `lines` touches that end within `precision`. It then returns false if `(sign1 && sign2)` is false. None of these names says what is being tracked. I want `isMatched` for the first flag, and `isStartLinked` and `isEndLinked` for the pair.

The arc code works the same way. The polyline builder walks `topLines` and passes a running counter, `newConnt`, as the insertion index to `AddVertexAt`. The bulge is `Math.Tan(item.Value.AngleToRadian() / 4)`. That counter is the vertex index, so I'll name it `vertexIndex`. In `GetArcPolyLineVertex`, `pl2EndPoint` holds the end of the arc opposite `conectEnd`, and `currentArc` is not the arc being processed at all. It is the connection info at that far end, and the recursion follows it next. The name `currentArc` is the most misleading one here, because `startInfo` is the current arc. I'm choosing `farEnd` and `nextInfo`, which show that the method moves from the connected end across the arc to its neighbour.

I'm only renaming. I considered also tidying the form of `if (false == (...))` and the spelling of parameters like `presion` and `conectEnd`. I'm leaving those alone. The condition's form has no effect on results, and parameters are part of method signatures, so renaming them could affect callers that pass named arguments. That needs its own look. The comments that describe current behaviour, such as the sentinel point when `conectEnd` matches neither end and `Dictionary.Add` throwing on a repeated point, stay accurate after the rename. I'm not changing that behaviour in this pass.

The other helper files have the same kind of naming, and I'm fixing them at the same time so the style is consistent. `CityPipe` and `vector3D` hold `RsDBTrans.Top`, and both become `trans`. From the lines I can see, both are probably only assigned, but I still need to confirm there are no later uses in those methods. `ltem` becomes `curve`, and `ResIfnos` becomes `mergedInfos`. `isTrue`, `flag`, `f3`/`f6` and `lineFortrue` become `isSorted`, `hasCrossing`, `containsOther`/`isContained` and `isAllSorted`. Any comment that mentions an old name, such as the one referring to `flag`, has to change with it.

The main risk is a name clash. Inside `GetArcPolyLineVertex` I need to make sure no other local or parameter is already called `farEnd` or `nextInfo`, and that the recursive call still passes the far point and the neighbour's info in the same order. In the loops that now use `curve`, I need to check that the enclosing method has no variable or parameter already named `curve`, because C# rejects that kind of shadowing. Any left-over reference to an old name will fail to compile, so a clean build catches a missed occurrence.

Since the change is behaviour-neutral, existing tests should pass unchanged. If coverage is thin, I'd add characterization tests. One would confirm the match check returns false when one element of the first set has no equal in the second. Another would confirm the chain check rejects a line with a dangling end. A third would confirm that a 90° arc turns into a polyline vertex with bulge tan(22.5°). I would run all of them before and after the rename.